The index-kind enum used to pick how objects are identified has overlapping, inconsistently named members: Guid, Name, Index and UniqueNo. Different callers use different ones for what seems to be the same idea. I want a consistent set of names, one for name-based identity and one for Guid-based identity, used everywhere. Default behaviour must not change, so permission lists still pack and parse by name.

Today the global-permission expression helpers, Parse, PackValueStr and PackValue, default their index type to UniqueIndexType.Name. PackValue maps each permission through GetUniqueIndex, whose switch handles only Guid, as the 32-digit "N" form, and Name. Any other value throws ArgumentOutOfRangeException. Other callers use further members: the runtime link context passes Index and the JSON link context passes UniqueNo. None of these reach that switch in the code I can see, but the naming is muddled. I am settling on two members, UniqueName for names and UniqueIndx for the Guid form. The odd spelling of UniqueIndx is unclear, but it is the name in use, so I follow it. The remaining defaults in this file switch to UniqueName, which keeps the documented output: permissions named "Read" and "Write" still pack to "Read,Write".

Everything that names the old members has to move together. That covers the GetUniqueIndex switch and its default, the runtime link context (Index becomes UniqueIndx) and the JSON link context. The JSON context is worth a closer look because it goes from UniqueNo to UniqueName, and its comment changes from unique numbers to unique names. Other references probably remain elsewhere and still need a search. Tests should check three things: the pack/parse round-trip by name, that an unmatched entry in Parse still leaves a null slot, and that GetUniqueIndex with its default still returns the dashless "N" Guid form.